Two follow-up damage buffs each repeat the same checks and math for the extra hit: only after-skills, only the owner's own hits, only enemy targets, and the scaled share of the hit's damage. The copies can drift apart. Both buffs should draw on one common rule and keep behaving as they do now.

Today this OnDamage returns early unless the skill is a FightAfterSkill and BuffConf.EffectArgu is not empty. It also returns unless checker.From is the owner by Rid, and unless the target is non-null, on the other side and alive. It then takes checker.DpsValue * EffectNum * EffectArgu[0]/1000 and quits if that is not positive. The sibling buff runs the same checks without the alive test. I will move the shared part into OwnHitShare on the common base, which probably returns 0 whenever a check fails. Each buff keeps only its own extra condition. Here that is the alive check, placed after dmg <= 0 so the short-circuit keeps target.Data from being touched when the helper has rejected a null target. The helper must really return 0 for a null target, and I still need to confirm that.

In the sibling, the comment about reading before dealing damage must stay above the read, since nested damage events reset the checker. Tests should pin down four cases: no extra hit from a non-after skill, none from an ally's hit, none on a dead target in this buff, and the scaled value. While I'm in the tests I'll trim the Skill helper's unused type argument and the unused Red constant.